The news red-point check splits the stored list of viewed newspaper article IDs on a hard-coded '|' character, which may not match how the newspaper screen writes that list. Read viewed articles back with the same separator used when saving, so the red point reflects reality.

UpdateNewsRedPoint reads the NewspaperArticlesViewed server pref and splits it on a literal '|' to build the set of viewed article IDs. Together with the faction, server time and timezone offset, that set decides whether the red point shows. The newspaper screen writes this pref, and it probably joins the IDs with its own delimiter. If the two sides disagree, the whole stored string ends up as one entry, no article ever counts as viewed, and the red point stays on. Even if they agree today, they are kept in sync only by hand.

I'll split on NewspaperScreen.NEWSPAPER_PREFS_DELIMITER, so the reader and the writer share one definition. I still need to confirm that this constant exists, is accessible, and is a char (or a type Split accepts), and that NewspaperScreen uses it when saving. A test should store a pref with several IDs joined by that delimiter and check that each one is recognised as viewed, plus the empty-pref case.